The stock adjustment form in BriviVan.Transaction (the one with the dgvPenyesuaian grid) probably no longer compiles, so the adjustment screen cannot be built or opened. It should build again and still show its "Expire Date" calendar column.

The form declares its own private `components` container field next to its other controls. In the grid setup it builds the EXDATE column as a `Classes.MDataGridView.CalendarColumn`. I expect both to be compile errors. `components` is probably already declared in the designer part of this form or in a base it shares, so the second declaration clashes. The `Classes.` prefix probably no longer resolves, while `MDataGridView` itself can be reached from this file's namespace or usings.

The fix is to drop the duplicate field rather than rename it, since designer code and Dispose expect the name `components`. I also shorten the type reference to `MDataGridView.CalendarColumn` rather than adding an alias. I still need to confirm that some `components` declaration is visible to this form's Dispose and InitializeComponent after the removal, and that `MDataGridView` resolves to the intended calendar column class and not another type of the same name. A check should confirm that the project builds and that dgvPenyesuaian still gets an EXDATE column headed "Expire Date".